Monster events should only target vikings who are out in the open world, never one who is down in a dungeon. Nothing currently guards that behaviour, so a regression could send raids at someone who cannot fight them. I want coverage that pins it down.

The eligibility rule lives in PlayerBehaviorTracker.Instance.GetEligiblePlayers(). Dungeon interiors sit far above the terrain, so a player inside one probably shows up as standing thousands of units above GroundHeight. Since no production code changes here, I am assuming the current rule already excludes such players. I still need to check how it decides that. What is missing is a test that holds the rule in place.

I'll build the test on StandInWorld. It adds two peers. Delver sits at ground + 5000 over the point (300, 300). Walker stands on the ground a few units away, at (310, 300). Asserting that Walker is eligible matters as much as asserting that Delver is not. Without that control, an empty list would pass the test for the wrong reason. Both peers are removed in a finally block so a failed assertion cannot leave extra players behind for the trivia test or any other test. The test calls World.Boot() first, like its neighbours.